In CreateMapSoldiers, the local variable that records which map marker's soldier count to use is called errorId. It has nothing to do with errors. It holds the index of the marker that follows the highest completed mountain level, and 0 when no level has set it. The misleading name makes the soldier-placement logic hard to follow and invites mistakes when new levels are added. Please give it a name that matches its purpose. Game behavior must not change.

Right now CreateMapSoldiers declares an int named errorId and sets it to 0. In the mountain cases it walks through Level[12] up to Level[15], and in the next case Level[16] up to Level[18]. Each time a level is completed, it moves groupPositions[0] to the next marker's Position and sets errorId to that marker's index. Then it calls GenerateMapSoldiers(markers[errorId].NumSoldiers, 0). The value is a marker index, not an error code. The comment above the declaration already says it "ends as the highest completed mountain level plus one", so the name is the only part that misleads.

I'll rename it to markerId. That matches how it is used, as an index into markers, and it sits next to groupPositions[0], which is set from the same markers entry. I'll also update the comment so it refers to the new name. A longer name would work too, but markerId is short and clear enough in a local scope. I'm not changing the fallback to marker 0 or the order of the checks. This is a rename only, and the later completed checks still overwrite the earlier ones exactly as before.

Every use of the variable sits inside this one method, so nothing outside it needs to change. I should still search the method for any other reference beyond the cases I've read, so the rename doesn't leave a compile error behind. No new test logic is needed. A build plus a quick check that soldier counts on the mountain maps are unchanged for a few completion states, including none completed, is enough.